When vehicle data arrives from Zusi, a vehicle's HLL flag, independent/dependent status, state, internal number and highest brake setting are updated silently. Nothing bound to these properties ever hears about the change. A display or view model that watches them shows stale values after an update. Every received change to these properties should raise PropertyChanged, the same way other properties on these objects already do.

In the update loop, attributes 0x1E through 0x21 go straight into the backing fields _hll, _independent, _locoState and _internalNumber. _highestBrakeSetting is also assigned directly after the loop. The comments even admit that this bypasses the setters, so no PropertyChanged is raised. The properties presumably have change-notifying setters, and since assignment from inside the class works, those setters are reachable here. The fix is to assign through HasHll, Independent, LocoState, InternalNumber and HighestBrakeSetting. Adding manual OnPropertyChanged calls next to the field writes would duplicate the setters' logic and could fire notifications for values that did not change. I keep the existing inversion for 0x1F and the 1–5 filter with the Unknown fallback, and I drop the stale comments.

The same pattern exists in an ATC class that writes _index and _name directly, so I'll route those through their setters too. A test should update a vehicle from a node and check that PropertyChanged fires once for each changed property. It should also check that a repeated identical update fires nothing, assuming the setters compare values first, which still needs a look for these properties.